The NPC update code in namespace Iso keeps the sprite's position in a variable called pos2. That name says nothing beside pos, which is the player position, so the long proximity check is hard to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

When actionButtonFunction is set, the update stores sprite.sceneNode.Position in pos2, and then tests whether Return is down. It then checks that the player's pos lies strictly within distanceTrigger of that point on X, Y and Z, and that buttonPressed is false. If so, it fetches the Lua function named by actionButtonFunction and calls it with the sprite. The test works, but pos against pos2 gives no hint of which vector belongs to whom. The same check in the Iso.Core NPC uses an equally vague local, a. Other short locals nearby, such as s and si in the trigger Check methods, fn, txt, and the GridDraw constructor's s, have the same problem. I'm renaming all of these together so the code reads one way.

I'm using spritePos in both NPC classes so the matching checks read the same. This is a pure rename: every comparison, the strict bounds, the buttonPressed guard and the Lua call stay as they are. The name is local to this block, so nothing outside it changes. A test should confirm that the action still fires for a player strictly inside the box and not for one exactly distanceTrigger away on any axis.